Edge handling in the perimeter calculation uses a different vocabulary for each shape. The wall-end and rectangular strategies only react to `Auxiliary_Reinforced_Line`, the oval strategy only to `Cut`, and directions are spelled `Negtive` in some places and `Up`/`Down` in others. A caller cannot mark a model once as "at an edge" and get an edge perimeter whatever its shape; the wrong combination silently returns null.

I want one consistent way to say this: an element at an edge uses edge type `Edge`, and its side is given as `EMathDirection.Positive` or `EMathDirection.Negative`. Every edge strategy, including wall ends, should honour that.

Today `PerimeterStrategy_Wallend.CreatePerimeter` returns null unless the model is a `WallendModel` whose `EdgeType` is `EEdgeType.Auxiliary_Reinforced_Line`. It then picks the bottom or left outline when exactly one of `EdgeX` or `EdgeY` is set with direction `EMathDirection.Negtive`. The rectangular strategy gates on the same odd edge type. The oval strategy gates on `Cut` and compares against `Up` and `Down`. So the same physical situation needs different enum values per shape. That is a trap for callers and explains null perimeters for otherwise valid models.

I will rename the edge type to `Edge` and the direction to `Negative`, with `Positive` as its counterpart. All edge strategies then share one vocabulary. The enum declarations need that rename, every reference in the project needs updating, and the doc comments that name the old values have to follow. I will keep the existing routing here, where `EdgeX` Negative selects the bottom and `EdgeY` Negative selects the left, and only change the names it compares against. While in the rotation helpers, I will build the matrix from `Matrix.Identity` instead of `new Matrix()`. As far as I know the WPF default struct already acts as identity, so this is for stated intent, not a behaviour fix. The 90 degree rotation and the extra 180 degree turn for the right edge stay as they are.

Tests should pin the contract from the caller's side. A wall end with `EdgeType.Edge` and `EdgeX` Negative should give a non-null bottom outline, and with `EdgeY` Negative a left outline. Any other edge type should still give null. The same pattern should hold for rectangles and circles at an edge, checked by perimeter length and by where the open side ends up.